The boot scene can reach the scene editor only by loading its scene directly and showing its window by hand. A user cannot get there from the scenery selector's new custom scene button. Once the editor is open, it has no way to pick a track object. There is no track edit button, no track panel and no selector icons, and the editor has no data or prefabs for the objects it places. The selector's list panels also sit in the wrong place in the hierarchy. The editor should open from the selector like any other scene, so its job can be tested end to end.

Today `SceneryScene` registers only two shipped sceneries, Field and Circuit. Nothing describes the editor's scene, so the selector has nothing to open when its new custom scene button is clicked, and that button is not wired at all. I'll add a third entry built with `ShippedScenery(35, "SceneEditor", false)` and marked `isSceneEditor`. The selector test still expects the built-in list to be exactly Field and Circuit, so this entry must not show up there. I expect the flag to keep it out, and the test will confirm it. I'll also give Field an explicit photo scene type, so the shipped pair is a photo scenery and a 3-D track rather than two entries with default types.

In the selector's dialog, BuiltIn, Custom and Online are currently made as children of `m_ScenerySelectPanel`. That panel holds the scenery filter buttons, and race mode has its own `m_RaceSelectPanel` beside it. Hanging the lists under one filter panel probably means they disappear whenever that panel is hidden. I'll make them children of the dialog itself, and wire Custom's New button to `ClickNewCustomScene`.

The editor's window has the same kind of problem. `m_EditorButtons` and `m_ObjectTransformPanel` are made straight under the dialog. I'll put EditorButtons under EditPanel, and ObjectTransform, along with the `m_SelectObjectRow`, under PanelsGo. Then the paths the test clicks, EditPanel/EditorButtons/Track and PanelsGo/Track/Select, are real. The editor also needs an icon prefab with a thumb, a name and a highlight, used both by the editor buttons and by the selector. It needs a Track panel whose Select button calls `OnCLickSelectorButton`, and a Track edit button with `isEditPanel` set. That replaces the test's direct setting of `selectedType`.

The editor reads its objects from bundles: `editor_data` for each object's data and one bundle per type for the prefabs. I'll create `SceneEditorObjectData` for Gate (a track object) and Terrain, and fill `editor.objectData` so the Track panel lists Gate. The editor probably looks for the bundle files in streaming assets, so I'll write empty ones there. I'll use `GetBundleNameByType` for the file names rather than guessing them. The assets themselves come through `AssetBundle.placeholder`. The start's art sets that hook, so I'll wrap it only once the SceneEditor scene loads, answering for my names and passing everything else to the previous hook. A static flag keeps repeated loads from wrapping the hook again. I reset that flag in `SceneryScene` so each boot can wrap it again. I considered setting the hook at boot instead, but it would then be overwritten by or stacked under the start's art.

One edge case: the sceneLoaded handler from each boot stays subscribed. Only the shared flag stops them all from wrapping, so the reset has to happen before the scene loads. The scene-root and `OnDestroy` changes elsewhere in the project deal with the same kind of thing: static subscriptions outliving their objects, and a root object being rebuilt after LoadScene. That matters here because the editor's scene is now reached through a real load.

The test should start from Home, open sceneries, click Custom/New, and wait for the active scene to be SceneEditor and the editor's window to be visible, with `isEditor` true. Next it generates the terrain, then clicks the Track button and then the panel's Select. It checks that the selector's icon reads "Gate", places the gate with the mouse, and saves and loads the scene back. The selector's listing tests probably need a frame step after the dialog shows before its icons are read.